The explicit ISupportData.Clone implementations in the support-data list entities, such as ClarificationQuestionTypeList, wrap their return values in casts that add nothing. These clutter the code and probably raise redundant-cast warnings. The casts should go, and cloning behavior should stay exactly the same.

The explicit ISupportData.Clone(bool markAsNew) and ISupportData.Clone(EntityCloneConfiguration configuration) in ClarificationQuestionTypeList forward to this.Clone(...) and cast the result to ClarificationQuestionTypeList. Other support-data entities do the same thing with casts to ISupportData or to their own type, such as FrameworkAgreementPillarList. Because the method's return type is ISupportData, returning without the cast only compiles if the inner Clone overload already returns something implicitly convertible to ISupportData. Most likely it returns the concrete list type, which implements the interface, so the conversion is implicit. Dropping the cast and returning this.Clone(...) directly keeps overload resolution and runtime behavior the same, since an upcast does no runtime check.

One thing to confirm per class: if an inner Clone returns a base type that does not implement ISupportData, removing the cast would break compilation. So each class needs a build check, not a blind edit, and the same cleanup should go to every similar entity. A test only has to pin down that each ISupportData.Clone overload still returns an instance of the concrete type, and that markAsNew and configuration are still passed through.